The last segment of a recording made by saveRecordedEcgData never shows up. Asking for it quietly loads block 0 instead, because that final block is shorter than a full block. Other views also disagree with DrawAllLeads about which block a scroll position means from value 4 on. The computed leads also sit at a different baseline than the stored ones. All views should show the same data, with all twelve leads on a common low level.

Right now loadEcgData moves to loc * 60000 and then falls back to position 0 whenever fewer than 60000 bytes remain. The last block that saveRecordedEcgData appends ends right after its reference points. So it is short of 60000 bytes, and reading it always gives block 0. The samples the reader actually needs are 54000 bytes, so that is the right threshold. I'm not dropping the check. A genuinely truncated tail shorter than 54000 should still fall back rather than read past the end. The scroll handlers in the other views use Value / 4 for values of 4 and up. DrawAllLeads treats appended segments as starting at block 2, so both of those views have to change to (Value + 4) / 4. Values 0..3 still load block 0.

The derived leads A3–A6 are computed from A1 and A2 with a positive-only rule and never levelled. The stored leads get adjusted after reading, probably through Functies.AdjustToMinimum, so pages that draw leads unshifted show these four offset. I'll apply AdjustToMinimum to each of them over the same 80–2900 range. A test should check three things: a file whose last block holds at least 54000 but fewer than 60000 bytes loads that block; a shorter tail still falls back to 0; and scroll value 13 loads block 4 in both views.